Project files don't survive a change of regional settings. A connection point's soplPressure, and other fractional values like scale, consumption and font size, are saved and read using the machine's current locale. So a file saved where the decimal separator is a comma won't read back correctly where it is a point, and the reverse fails too. Files should open with the same values on any machine. Separately, connection points should be drawn according to their actual type, and drawing shouldn't leak graphics resources.

Today the connection point writes soplPressure with a plain ToString() and reads it back with float.Parse, both under the current culture. A value like one and a half becomes "1,5" on a comma-decimal machine. On a point-decimal machine that text either fails to parse or reads as a different number. The fix is to format and parse in CultureInfo.InvariantCulture on both sides, applied consistently to every fractional attribute in the other serialisers too. I'm not switching the thread culture globally, because that would also change how numbers and dates appear in the UI. The existing behaviour stays: a zero value is omitted on write, and a missing attribute reads as 0. One edge case is files already saved on comma-decimal machines, which will now parse differently. Whether those need a fallback still needs a look.

While here, I'm fixing drawWithColor. It declares a local sex that is hard-coded to CT_IO, so both the early-return ellipse branch and the later switch never reflect the point's own type. It should read this.sex. The pen and brushes it creates, including the br brush and bg, are never disposed, so I'm disposing them on both the early-return path and the normal exit. A test should round-trip a non-integer soplPressure while a comma-decimal culture is active. It should also confirm that a missing attribute still yields 0.